The replication detail view models, including ReleaseVersionHistoryDetailViewModel, cannot be constructed the way other entity view models can: from an existing entity plus a navigation context, or fresh for a new record. Screens need both paths, with optional control over dirty tracking.

Today ReleaseVersionHistoryDetailViewModel declares its properties and validation rules, such as the IsActive "Field is mandatory." check, but no constructors of its own. So it has only the implicit parameterless one, and nothing hands the base view model an entity or an INavigationContext. The same gap exists in FieldDetailsViewModel, SiteDetailViewModel, TableDetailViewModel, EventLogDetailViewModel and the other siblings in this namespace. I want one consistent set in each class rather than ad hoc construction at call sites. Wrapping an existing entity passes false for the new-entity flag. Creating passes a fresh ReleaseVersionHistoryDetail with true. Both default isStartMarkingDirty to true through chained overloads, and both pass the trailing true to the base.

I keep an explicit parameterless constructor, because declaring any other constructor would remove the implicit one and probably break the designer or serializers. INavigationContext needs the EvraTo.Framework.Common.Services using. I should check that the base class exposes this five-argument constructor and a parameterless one. Tests should confirm the new-entity path gets a non-null entity and is flagged new, that the existing-entity path is not flagged new, and that the default overloads pass true for dirty marking.